The class for word-tier items is misspelled as `WordTierTtem`, with a stray "Ttem" and an inconsistent "Word" prefix. It should be named to match the `WordsTier` class it belongs to, so the code reads correctly and is easier to find and maintain.

Right now `WordsTier` keeps its tokens in a `List<WordTierTtem>`. For each token that the line split produces, it builds a `WordTierTtem` with an id of `id` plus a counter and a segmentation span. The name looks like a typo of "Item", and the "Word" singular doesn't match the tier class `WordsTier`. I'm renaming the class to `WordsTierItem`, which matches both `WordsTier` and the base `TierItem`, and making the matching edit to its constructor where the class is declared.

This is a pure rename. The id and segmentation strings stay the same, and so do the spans and the assignment of `itemsList` to `items`, so the XML output shouldn't change. I still need to search the whole project for any other reference to the old name, for example other tiers or tests, so nothing is left uncompiled. A test that checks a word tier's output stays byte-identical would pin this down.